In the respondent weighting control, a grid question column is offered as a weight variable more than once, once for each grid variable, when it should appear a single time. The weight list should show each grid column exactly once, so the choice is unambiguous and the list reflects the data.

Today AddGridItem casts oInfo.Owner to GridQuestion and loops over every entry in oQuestion.Variables. For each qualifying variable type it adds an entry that wraps the same oInfo.DBInfo column. A grid with two variables therefore puts a column such as Q1_r2_c1 into the combo twice. The cause is that the loop never asks which variable the column belongs to. The column name already encodes this. After the question name, the number after _r identifies the variable when VariableDir is Rows, and the number after _c identifies it when the variables run as columns. I match that with a regex on the name minus the question prefix. Inside the loop I skip every index i whose i + 1 does not equal the parsed number. I keep the loop rather than indexing directly, so the existing switch on VariableType stays untouched.

If the match fails, nothing is added. That seems preferable to duplicates. The same fix is probably needed in the view variant of this control and in the ZaldeVia control, which repeats the pattern with EGridDirection. Tests should build a two-variable row grid whose only column is Q1_r2_c1. They should then assert that both the RespondentWeighting and RespondentWeightingView combos list exactly "<None>" and that column once.